In WeatherManager, some local variable names break the Hungarian-style prefix convention the rest of the class follows (o for single objects, ao for lists of objects). Loop variables holding a single ImpassModifier are named with an "i" prefix, which elsewhere signals an integer. A list of modifiers is also "i"-prefixed. This misleads readers, especially next to real integer indices like i and j in the same loops. The names should match the convention, and behaviour must stay exactly the same.

The initialization block iterates m_aoWindyModifiers and m_aoRainyModifiers with a loop variable called iModifier and calls initialize(gameObject) on each. The weather-effect removal code fetches _oEntity.m_oModifiers.getAllModifiers() into a List<ImpassModifier> named iModifiers. It indexes that list with an int i inside a loop over aoWeatherEffecs with j. The surrounding names follow a clear pattern: oStatus, oEffect, oOnEvent for single objects, aoWeatherEffecs for a list. So an "i" prefix on an object or a list is simply wrong here. In the removal loop it sits right beside the integer i, which makes iModifiers[i] read oddly.

I'll rename the foreach variables to oModifier and the list to aoModifiers, and update every use inside their scopes. That covers the hasTheSameID check and the three casts to ImpassStatus, ImpassEffect and ImpassOnEventSkill. I'm not renaming the misspelled aoWeatherEffecs. It already carries the correct prefix, and I'd rather keep this change to the prefix fixes. These are method-local names, so nothing outside the methods depends on them. I should still check that the new names don't shadow or clash with any field or other local in the same scopes. A quick search for oModifier and aoModifiers in the class should settle that.

There is no behavioural change, so no new test is strictly needed. Compiling is the main check, because a missed reference would fail the build. Running any existing tests that apply weather effects and then remove them from an entity would confirm that statuses, effects and on-event skills are still deleted as before.